Closing a viewer window can crash the app. A background worker belonging to that window may still request a rendered page image after the page layout has been disposed, and it then uses a renderer that is already torn down. Once the layout is gone, late requests should get no image, with no crash and no leaked bitmaps.

Today GetImage locks on the images dictionary, looks up the cached bitmap, and on a miss asks renderer.RenderPage for the page, encodes it to PNG and builds a Windows Forms Bitmap. Dispose runs without any lock. It disposes the renderer and every cached bitmap. If a window's worker calls GetImage during or after Dispose, it either renders with a disposed renderer or receives a bitmap that Dispose is freeing at that moment. It can also add a fresh bitmap to the cache after the cleanup loop has run, and nothing ever frees that one.

I'll add a disposed flag and make Dispose take the same images lock, so disposal and rendering never overlap. GetImage returns null when the flag is set. I prefer null over throwing ObjectDisposedException because the late call is an expected race when a window closes, not a programming error. Callers of GetImage and GetPageImage still need a look to confirm they handle null. A bitmap already handed out before Dispose can still be freed under its holder, and this doesn't change that. A test should dispose the layout and then check that GetImage returns null without touching the renderer. It should also check that a second Dispose doesn't fail.